The gallery thumbnail list only lays out correctly inside the info view. When a folder's thumbnails are shown in the list on its own, such as under the UI root with anchors on both sides, the number of pictures per row and the centering margin come out wrong. On a phone's 360-point width, 98-point thumbs should sit three to a row, centered.

This is probably the list behind GalleryVList. It works out two things from the control's width. The PicsInRow getter computes (width + X_SPACE) / (PictureSize.x + X_SPACE), floored, with at least one picture. The row layout then centers the row with pictureBorderSpace. In landscape it also subtracts X_BORDER_SPACE and clamps the margin at zero; in portrait it does not clamp. Both read the width from the size field. That field probably only holds a real value once a parent such as the info view has laid the control out. An anchored list under the UI root therefore gets a wrong width, and with it a wrong picture count and margin.

I will read the width through get_size() in both calculations. That method probably resolves the control's actual anchored size rather than the stored field. The guard `this.size.x > 0` before the division still reads the field and needs a look. The test builds the list under the UI root, anchored BOTH_SIDE with a clipping panel. It should check that both thumbnails appear in media order and that PicsInRow is 3 on the 360-point width.